Calling HistoricoEspecifico forces every caller to pass fromFCV and horarioAlarme, even those with no FCV context or alarm time. Callers that only have the company, history, terminals, link configuration, date range and distance limit should be able to call it without filler arguments.

HistoricoEspecifico currently takes its last two parameters, fromFCV and horarioAlarme, as required. Most callers probably have no FCV origin or alarm time, so they end up passing false and null by hand. That is noise, and every new call site has to guess what the neutral values are. The simplest fix is to give both parameters defaults, false and null, which are exactly the neutral values.

I prefer this to an overload that forwards the call, because the signature stays single and both trailing parameters already sit at the end, so defaults are legal. Existing calls that pass both values keep compiling unchanged. Named arguments still work. Callers in other files that now pass false and null can probably drop them, but those need a look. A test should check that omitting both arguments gives the same result as passing false and null explicitly.